The species/finish/color question filter for windows calls the shared lookup helpers (current back-end answer, grille application, and the attribute lookup) by bare name. Other filtering and glass code is moving to call these helpers through the shared common module explicitly, and this class needs to match. Unqualified names depend on whatever inheritance or imports happen to be in scope, which makes it unclear which implementation runs and risks build breaks or ambiguous resolution. The filter's visible behaviour, meaning which questions and answers are shown or hidden, must not change.

This class, which inherits from a VSA-prefixed base, reads many answers at the top of its filtering routine through bare calls to GetQuestionCurrentBackEndValue: sash material, model, panel style, type and grain, unit type, sidelite operation, species, saddle and interior bar material, component part, and the interior casing accessory read from SourceWindow.ParentWrapping. It gets the grille application through GetGrilleAppBackEndValue. Further down, the same bare names appear in the early interior bar visibility check for direct-set PDL units, the K-Kron2 test against "True Divided Lites", the re-read of "Interior Frame Finish" and "Interior Sash Finish", the fiberglass metal-bar branch, the myQ Pet Portal construction and colour reads, and the loop over every window in the parent window group. PK_LookupAttribute with attribute "315" is also called bare inside the two loops that can hide the sash and frame finish questions.

The names resolve today only through what the class picks up implicitly, probably from its base or a project-level import. I want every call to these three helpers to go through CommonConstants, as the glass filtering and unit filtering code are now doing. Related pricing code is also dropping "Me." in front of CSSharedFunctions, so the shared helpers are probably being reached without an instance. Naming the owner at each call site removes any doubt about which overload or copy gets bound.

I could leave these calls bare and add forwarding members on the base class, or rely on an Imports line. Both would keep resolution implicit, and that implicitness is what makes this fragile. A forwarding layer would also duplicate signatures that have to be kept in step. Qualifying each call is mechanical, easy to read, and matches the other files, so I'll take that route.

Each call has to keep its exact arguments: the same group and question strings, True, and an empty default, SourceWindow versus ParentWrapping versus myWin in the group loop, and the same five arguments to the "315" lookup. I won't touch the control flow around them. That includes the loops that call the lookup once per sash answer with arguments that never change, and the K-Kron2 block that tests the sash question but adds to the frame lists. The goal is to change how the helpers are resolved and nothing else.

Other bare calls remain in this file: CC_IsCGImyQ, CC_IsCGImyQPanelOnly and ValidateFinishAnswersFromTable, and in the unit filter CC_IsFieldService. I still need to confirm that these resolve where they are, or whether they belong to the same module and need the same treatment. I also need to check that CommonConstants exposes GetQuestionCurrentBackEndValue, GetGrilleAppBackEndValue and PK_LookupAttribute with matching signatures. If it doesn't, the compiler or VB overload resolution could bind to a different overload.

A test should first confirm that the project builds. It should then pin down that the visible outcome is unchanged for representative windows. A fiberglass complete unit with Performance Divided Lites should still show Interior Bar Finish. A vinyl direct-set unit with PDL should still get the IN1 bar table. A Viewport or True Divided Lites unit should still get K-Kron2 in the frame lists. The "315" lookup returning something other than "True" should still hide the sash or frame finish question. The myQ Extruded construction path and the group reference-value loop should behave as before.